The CMO indicator does nothing today: it adds no plot and computes no value, so it shows nothing on a chart and returns nothing to strategies that call it. It should plot the Chande Momentum Oscillator over Period, as users of this indicator expect.

Right now CMO only carries a period field defaulting to 14. Initialize and OnBarUpdate are both empty, so nothing gets drawn or set. I need one plot named "CMO". On every bar I take the change in Input from the prior bar, treating the first bar as zero change. I split that change into a rising part and a falling part and keep each in its own DataSeries. Then I sum each one over Period with SUM and set 100 × (rises − falls) / (rises + falls).

I store the two parts as series so SUM can handle the window and I don't keep running totals by hand. That matches how the sibling indicators are being filled in. There are edge cases. On a flat stretch, or on bar zero, the total is zero, so the value must be 0 and not a division error. Early bars have fewer than Period changes, and SUM should cope with that. A test should check that a steadily rising series reads 100, a falling one −100, and a flat one 0.